Many of the pointer-holder and string types that the interop helpers take have short, opaque names such as eka.aiu, eka.dr, eka.types.il, eka.types.ds and eka.cz. Nothing in a signature says which interface an object-pointer holder wraps, or whether a string is narrow or wide. Readers have to work this out from casts and offsets, and that makes it easy to pass the wrong holder. I want these types to have names that say what they hold, used the same way everywhere they appear. Layouts and behaviour must not change.

Today the helpers in this module work on raw pointers to types whose names carry no meaning. ObjPtrInit, ObjPtrAddress, gke and gkf take eka.aiu*, and only the casts and return types naming ksn.IKsnStatSender show that aiu is a one-slot holder for an IKsnStatSender pointer. The same pattern holds for ait with IKsnSendInfoUpdater, agk with IMetaInfoProvider, ajh with IKsnChecker and dr with IAllocator. The struct declaration of dr already carries a comment calling it objptr<IAllocator>, but the name does not. CopySerObject on eka.gy copies two ints and then copy-constructs an allocator holder at offset 8. From the KsnDetectInfo context it is probably a descriptor pointer for that struct.

The string types are the worst. eka.types.il is a narrow string. SwapNarrowStrings documents its layout: data pointer, size, capacity at 8, allocator at 12 and an inline buffer at 16. eka.types.ds has the same layout with char elements. Both feed overloaded AssignFrom calls, and at a call site the two names look interchangeable. eka.cz is a wide string reference made of a char pointer and a length, and it has a nested compare_chars_3way. eka.types.rv holds three pointers and backs DeleterInit and DeleterRun. eka.stream.pt is the target of InitWithHexRadix.

I mean to rename the types themselves. For the holders I will use objptr_ plus the interface name, and where two interfaces share a short name I will qualify it by namespace, as with the facade and service_manager IServiceManager. The strings become narrow_string_t and wide_string_t, and the reference becomes wide_string_ref. Other options are a per-file using alias or more doc comments. An alias would only apply in the file that declares it. Comments already exist on some of these types and have not stopped the confusion. A real rename makes the compiler carry the meaning to every signature.

The rename has to stay purely nominal. Every cast, offset and field read inside the bodies stays the same, including the +8 and +12 allocator offsets, the 16-byte inline buffer and the (int*) slot accesses. The explicit Size = 4 layouts on the holder structs do not change either. Overload resolution is the real edge case here. ObjPtrInit and ObjPtrAddress are overloaded only by parameter type, and so are AssignFrom for narrow and wide strings. Each new name must map one-to-one to an old one, so two distinct types never end up with the same name. Nested types move with their parents, so compare_chars_3way becomes a member of the renamed reference type. I am leaving the short function names such as gke, glf and gmv alone for now and keeping this to types.

The rename reaches beyond this file. The struct declarations must change, and so must the other helpers that take these types: the StringEquals overloads, SetLengthFill, AppendFill, WriteFiller, WriteFormatted, the CommonHeader copy routines, and the vector_detail and detail holders. The closure InitClosure signatures here also take the wide string type. Any file I miss will fail to compile, which is useful. I still need to search the rest of the project for leftover uses, particularly casts written inside expressions.

Since behaviour should not change, the main check is that the project compiles with no new ambiguity errors. After that, existing tests should pass unchanged. A focused test could pin down the layout assumptions the names now advertise. The holder structs should stay 4 bytes. Swapping narrow and wide strings should keep inline and heap storage correct. The self-assignment guard in AssignNarrowString and AssignEkaString should still skip the copy when the source and target are the same.